Two things go wrong after logging in to the retail client. First, the check for whether the store has a usable POS never catches anything. The store ID it checks is always zero, so an account bound to a store that has no usable POS is still let in when it should get the no-store result. Second, nothing tells the cashier when the server has a newer client version, so upgrades get missed. After a successful login, the client should show an upgrade prompt whenever a newer version exists.

In DoAfterLoginSuccess, `storeId` is declared as a local `int` set to 0, just before the call to `new POSBiz().ExistUseablePos(storeId.ToString())`. Because the condition also needs `storeId > 0`, LoginStatus can never become NoStore. The cause is that nothing ever assigns the account's bound store. When online, I can get it the same way the store selection window does: build a `StoreIDBiz` from the current user's CompanyID and AuthToken, sync it through `SyncFactory.SyncData(storebiz, false)`, and read `StoreID`. I'll declare `storeId` as `ulong` at the top of the method and set it next to the other online sync after InitializationStoreInfo. Offline it stays 0, meaning unbound, and the check is skipped as it is today. Any exception from the sync ends in DoLogin's catch, like the existing store sync does.

For versions, LoginBiz gets a GetNewVersion that compares the server version with the local VersionNumber. It returns null when the server is not newer, or when the user chose to skip that version and it isn't a forced upgrade. I'll call a new CheckVersion after App.LogSuccess inside the try. It runs on a background Task so the server call doesn't hold up login. It shows the new UpgradeMessage window through DispatcherHelper.CheckBeginInvokeOnUI, because a WPF window has to be created on the UI thread. An exception inside that task would not reach the login's catch, so I should probably check how it's handled.

Tests should cover three things. A bound store with no usable POS must give NoStore. An unbound or offline login must pass. The prompt must appear only for a newer version, and must appear for a skipped version when the upgrade is forced.